The LED animation class is hard to read and review. Its methods that look up a pixel colour, total up frame durations, expand the compressed animation, copy masked pixels into LED buffers, and load an animation from JSON all use locals named num, num2, num3 and so on, plus dictionary, dictionary2, array and lEDAnimation. The RLE decoder has the same problem. I want these methods to read clearly, with names that say what each value means, so future fixes to the offset and mask logic are easier to get right. Behaviour must stay exactly the same.

The logic here is fine. What gets in the way is the naming. In the pixel lookup, num is the running start of the current channel inside the flat m_UncompressedFrameData, and num2 is the used-channel ID being compared against ai_ChannelID. In the mask copy, num and num2 are both offsets that move by the same LED count each channel, but one is absolute in the frame data and the other is relative to the mask's coordinate space. Nothing but the reader's patience tells them apart. The existing comments already explain the math, and the doc comment even refers to "num2", so a reader has to map comment words to anonymous locals by hand.

My plan is a pure rename. I won't touch any control flow, bound or arithmetic. In the pixel lookup the names become channelStart, usedChannelID and pixel. In the duration sum, num becomes duration. In UncompressAnimation I use totalSize for the allocation, readIndex and writeIndex for the two cursors, blockLength for the per-frame RLE length prefix, and paletteIndices and paletteIndex for the decoded values. There, array2 is just a second reference to array, so I loop over paletteIndices directly. Iteration order and content are the same. In the mask copy the names are frameDataOffset, channelOffset, channelID, writeLength, channelLength, maskStart, maskLength, copyStart, copyLength and copyOffset. The loader gets root, frames and animation, plus paletteIndex/valueIndex, mostUsedIndex, and averageCount/weightedCount with their own value cursors. The RLE decoder's num becomes outIndex.

I considered going further and restructuring, for example pulling the clip-to-channel math into a helper or merging the duplicated average and weighted colour parsing. That would change the shape of code I'm trying to make reviewable, and it mixes a refactor with a readability pass. Renaming alone keeps the review trivial: every changed line apart from the dropped array2 alias is the same expression with different identifiers.

Some quirks have to survive exactly as they are. The JSON key "weigthed_colors" is spelled that way in the data, so only local names change and string keys do not. In the mask copy, num4 (writeLength) is clamped against the write-index slot but never used in the copy. The copy length comes from num5 (channelLength), which is clamped against slot 0. Since this pass must not change behaviour, I'm only naming what the code does, and this mismatch needs a separate look. channelLength is still reset to the full controller LED count before both offsets advance, so skipped or shorter buffers don't shift the layout. The doc comment above the mask method mentions num2, so I update it to channelOffset. The inline comments describe the math, not the names, and can stay.

Nothing outside these methods should need to change. Every rename is local, and no public member, signature or field name changes. The RLE decoder rename is internal to DecodeFromSubArray's expansion loop, so its callers are unaffected.

Tests should be characterization tests that pin the examples already written in the comments. With LED counts [10,20,30], used channels [2,0] and frame size 40, LED 5 of channel 0 in frame 1 must come from flat index 75. With delays [100,50,200], the duration before index 2 must be 150. With channel lengths 10 and 20, mask (8,5) must put 2 pixels at offset 8 of the first buffer and 3 at offset 0 of the second. A round trip that loads a small JSON with a palette, "muc" and both colour lists should produce the same uncompressed frames and colours before and after the rename.